The customer tests open the first card's movements screen by hand in more than one test, each copy going through login, the Cari Kartlar list and the Hareketler button. The copies also wait differently: one pumps the message loop once, another has its own ten-step sleep loop. The same goes for tapping the second movement row. Tests that read cell positions or compare drawn pixels depend on the screen being fully shown first, so uneven waiting risks flaky results. Every test should open the screen and tap that row the same way, with one consistent wait.

Today C4_A_collection_tapped_shows_its_cash_row and the stock-lines test after it both log in with Giris, tap "Cari Kartlar" on AnaMenu.lstCari, pump the loop once so the list is on screen, raise Click on CariKartlar.btnhareketler and then take Forms.CariHareketler. After that they part ways. C4 calls Application.DoEvents a single time and at once reads GetCellBounds(1, 1) from TBLCARIISLEMLERDataGrid. The stock-lines test declares its own Bekle lambda, ten rounds of DoEvents and a 20 ms sleep, and calls it after opening and again after the tap. Both then build the same point, five pixels into the second row's cell, and tap it.

The cause of the mess is that the harness has no shared way to say "let the program take and draw what was sent". The Ui helper already runs a short loop of five 20 ms sleeps with DoEvents at the end of the routine that sends the X event, but that loop is stuck inside that routine. I am pulling it out into a public Ui.Bekle, which the routine still calls after XSync. With that in place the test-local lambda has no reason to exist, and C4's single DoEvents looks like a wait that merely happens to be long enough.

So in this class I am adding two private shared helpers: HareketlerAc, which does the login, the list tap, the Hareketler click and a Ui.Bekle before returning the form, and IkinciyeDokun, which taps the second row of TBLCARIISLEMLERDataGrid at the same offset both tests use now. I could have kept a local Bekle in each test or built one helper that opens and taps in one go. But the stock-lines test has to take its Ekrandaki snapshot of TBLSTOKHARDataGrid between opening and tapping. Two small steps keep that gap open, and they read the way a user acts. CashReportTests gets the same kind of opener for Gelir-Gider, so the pattern matches there.

Some timing edge cases need care. C4 now waits five rounds after the click where it pumped once before. That should only make the cell bounds more dependable, since the grid has more time to lay out its rows. The stock-lines test loses its ten-round wait after the tap and relies on the wait the tap itself ends with, which is five rounds. I think that is enough, because the comparison only needs the first line's cell drawn again with S2. Still, it is the spot to watch if the test turns flaky. The snapshot taken right after HareketlerAc has to come after the grid is drawn, and that is why the opener ends with Ui.Bekle and does not return straight after the click.

Nothing else in the tests changes. SatisVeTahsilat, the inserted rows with PocketIslemNo 5 and 9, the Isaretli checks and the scroll-bar math on TBLKASAHAREKETLERIDataGrid stay as they are. Other callers of the Ui sending routine probably keep their behaviour, since the same five-round loop still runs at its end, only through Bekle now. It is worth a look to see whether other test classes carry their own wait lambdas that could use Ui.Bekle.

The tests should go on pinning exactly what they do now. C4 must still mark "Tahsilat 01" and show the cash row in the grid below. The stock-lines test must still mark "Satış S2", and the bytes drawn in TBLSTOKHARDataGrid must differ from the snapshot taken before the tap. If both pass with the shared opener and the shorter wait after the tap, the cleanup has kept their meaning.